The test bases for Pedidos, Stock (both variants) and Reaprovicionamiento each repeat the "download the product master, then open a tab" steps. The Reaprovicionamiento copy taps "Aceptar" where the others tap "Descargar". One shared, consistent way to download the master before opening any tab is wanted, so the copies stop drifting apart.

Right now AbrirReaprovisionamiento logs in, goes to the Configuración tab, taps "Descargar Maestro de Productos", then taps "Aceptar" before opening "Reaprovicionamiento". PickStockTest, HoneyPickStockTests and PedidosTestsBase each carry the same sequence but confirm with "Descargar". Its own doc comment even names "Aceptar" as the button. The popup's confirm button is probably "Descargar" by now, so the Reaprovisionamiento copy likely taps a button that isn't there, and the master never gets downloaded. The real cause is the copy-paste.

I'll put one helper on AppTest that takes the tab to open and returns that tab's screen text. The Pedidos tests use that return value, for example to assert the list no longer mentions "maestro". I'm not keeping a per-tab wrapper like DescargarMaestroYAbrirStock, because taking the tab as a parameter covers every caller. PedidosTestsBase's own DescargarMaestro goes away, its callers pass "Pedidos", and every Stock call site switches over. The existing Reaprovisionamiento tests should then pin down that data from the master shows up after opening the tab.